Geometry helpers are split between the old GrmMath class and a separate LanvinexMath namespace, so callers mix the two. Gather them into one shared math helper under the AlnoRex namespace, with DEM spline interpolation still working and covered by tests.

The DEM interpolation code pulls in `Spline` through `using LanvinexMath;` as if LanvinexMath were a namespace. Once LanvinexMath becomes a static class in `AlnoRex`, that directive no longer compiles, because a plain using cannot import a class. `Spline` probably ends up as a type nested inside that class. Since `AlnoRex.DataConvert.DEM` sits under `AlnoRex`, the bare name `LanvinexMath` still resolves. So I drop the using and write `LanvinexMath.Spline` where the spline is created for the 4x4 neighbourhood. I could use `using static` instead, but qualifying the one use reads the same way as the other call sites that move from `GrmMath.X` to `LanvinexMath.X`.

The other DEM file also drops its now-invalid using. I still need to check it for any remaining unqualified references. A test should pin the spline against known samples. For example, x*x at -1, 0, 1, 2 should give exact values between the middle two points, so the bicubic grid interpolation keeps its results.